The transient graph series need to tell junction and pipe output parameters apart by kind. Pressure-like values such as bubble, average and static junction pressure, and pipe inlet and outlet pressure, should get the ambient-pressure (gauge) conversion. Velocity and content values should be drawn as read. Pipe flag values such as laminar flow need to be identifiable too. Today there is no stable set of IDs for any of these, so the graphs cannot treat them correctly.

The file holds the selected-variable enums. TransJuncSelVarIDEnum ends at INTInput = 95, and the transient graph code needs its own IDs for junction parameters in transient output. I will number them on from 96 so that none of them can be mistaken for a selected-variable ID. The junction group runs from pBubbleParam = 96 through MicroVelParam = 111. It mixes the pressure-like entries, which get the gauge conversion, with the velocity, content and other entries, which are drawn unchanged. Pipes get pInParam and pOutParam at 46 and 47. I assume TransPipeSelVarIDEnum ends just below 46, but I still need to check that in its definition. If it ends at 46 or later, these IDs would overlap. laminarFlowParam = 48 goes in a separate integer enum, numbered after the pipe pressure IDs, so that one ParameterID names only one parameter.

I use separate enums rather than adding members to the selected-variable enums. That keeps the user-selectable variables distinct from graph-only parameters, and the doc comments explain the numbering. I still need to update the code that reads transient output and builds the graph series so it uses these IDs and applies the gauge conversion only to the pressure-like ones. A test should confirm that no new value collides with an existing selected-variable ID. It should also confirm that only pressure-like parameters are converted to gauge.